When a document is shown, its media set names the document itself as the media record, even though the media file belongs to its first page. Showing that page by its own ID gives a different set. A document should give exactly the set its first page gives, with the page as the media record, so the viewer treats both the same way.

Right now, for any media record other than a script, scene or link, Create loads the children of L1 media. It then adds one set built from the media, the referring record (or the media itself), the MediaSourceRecord and the scene. For a Document, MediaSourceRecord is its first Page, so the set pairs the document with the page's file. The viewer then reports EX-1 as the media record and EX-1.1 as the source. When the page is shown directly, EX-1.1 appears in both places. I want a document to resolve to its page before the set is built. The page becomes the media. It also becomes the referring record, unless a link or scene referred to the document, and then that referrer is kept.

I do this after LoadChildren, because the first page is probably available only once the children are loaded. I test for a Document whose MediaSourceRecord is a Page, rather than changing how MediaSourceRecord works. I swap the referring record only when referringRecord equals the media, which means nothing else led to it. The doc comment on Create needs updating to match. The presentation test should now expect ("EX-1.1", "EX-1.1") when EX-1 is shown.